The generated Ebx type classes wrap every numeric argument of their metadata attributes in explicit casts. Examples are `(ushort)49` and `(byte)16` in `EbxClassMeta`, the trailing `(ushort)0` in `EbxFieldMeta`, and `(int)` or `(ushort)` in `Hash` and `FieldIndex`. The casts add nothing and make thousands of attribute lines harder to read and diff. They should go away wherever the literal already fits the parameter type. Every attribute must keep exactly the same values, and the classes must still compile. Tools that read this metadata by reflection must see no difference.

Right now each metadata attribute on these classes spells out its parameter types by hand. `EbxClassMeta` gets `(ushort)` on its type flag and size and `(byte)` on its alignment. `EbxFieldMeta` gets `(ushort)` on its flags and on its last argument, which reads as 49 on the `EffectParameters` list and 0 elsewhere. One file also casts `Hash` and `FieldIndex` arguments. C# already converts an integer constant to `byte` or `ushort` without a cast when the value fits. So the casts are noise, and they make the generated files harder to read and compare.

My plan is to drop every cast whose literal fits its target and leave every value as it is. I check the ranges as I go. Type flags such as 8307, 24883 and 26658 are below the `ushort` limit of 65535. So is `0xc13d` in the projectile base class. Sizes such as 304 and 64 also fit, and alignments of 4, 8 and 16 fit in a `byte`. `Hash(0x40FAC5BB)` is a positive value that fits in an `int`, so I can drop that cast too. `unchecked((int)0xF48BE2AB)` has to stay, because that literal is above `int.MaxValue` and will not convert on its own. Offsets like `32u` stay as they are, since the `u` suffix is part of the value's type and is not a cast. The `(Type)null` and `(System.Type)null` arguments are a separate matter, and I leave them alone in this pass. The doc comments about field offsets, such as `VelocityScale` at 48, describe values that do not change.

A regex to strip all casts would be quicker, but it would also break the `unchecked` hash. A bare `null` could also become ambiguous for `typeof` arguments. So I remove only the numeric casts on literals, one kind at a time. One risk needs a look before I apply this everywhere. If `EbxClassMeta`, `EbxFieldMeta` or `FieldIndex` has more than one constructor, for example one taking `int`, then removing a cast could change which constructor the compiler picks. The values would then be stored with a different type. This also applies to the other generated files in the same namespaces that get this cleanup. The generator that writes these attributes probably needs the same change, or the casts will come back on the next run.

The main check is that the whole project builds. I also want a reflection test that reads the attribute arguments for a few classes before and after the cleanup and compares them. Good candidates are `TormetroEffectBoneTrackerEntityData`, `ResolveDescript` and `BWProjectileMovementBehaviorDataBase`. The test should cover the stored types as well as the values, such as the 0xc13d flag, the 49 on `EffectParameters`, and both hash forms.